Several scripts in the Bears mini-game code are hard to read. Loop variables carry misleading names, such as calling each hero `endlessLandscape`. Some types are fully qualified even though their namespace is already imported, and some single-use temporaries add clutter. Tidy this up so the code reads clearly, without changing any behaviour.

In this component, Start and OnDestroy walk over EndlessLandscape.Instance.Heroes with a loop variable named endlessLandscape. Each element is actually a hero, and the loops subscribe or unsubscribe Moved on its Touched event. Renaming the variable to hero makes the subscribe/unsubscribe pair read correctly. The serialized _collider field is declared as UnityEngine.Collider even though UnityEngine is probably imported already, as the bare SerializeField attribute suggests. Shortening it to Collider should be fine, but I need to check that no other Collider type is in scope in this namespace. The local isActivated is used once, so I can pass BearsConfig.IsActivedMiniGame(_miniGame) straight into Actived.

The sibling files get the same treatment: qualified attributes and types, a vague loop name, and a captured-copy local in LevelLoader. A foreach variable is captured fresh on each iteration in modern C#, but I should confirm the project's compiler version before dropping that copy. Nothing here should change behaviour, and serialized field names stay the same so scene data keeps binding. A check only needs to confirm the project compiles and that subscriptions still pair up.